The field accessors on the PlayFabClientAPI nested state machines (customData, __u__1, __u__2) wrap the native object pointer in a cast to IntPtr that does nothing before turning it into a byte pointer. Related accessors elsewhere carry the same kind of clutter. This noise makes the raw pointer arithmetic harder to read and review, and it differs from file to file. I want these accessors tidied so the address math reads plainly and consistently. Reads and writes must still hit exactly the same field address, and the null-to-null and boxed-copy behaviour must stay as it is.

Each accessor here finds its field by taking the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casting it to byte*, adding the offset that il2cpp_field_get_offset returns for the field's handle (cast to int), and then reading or writing through the resulting pointer. The customData getter reads a pointer slot and maps zero to null. The __u__1 property copies the SynchronizationContextRemover struct in and out by raw pointer. The __u__2 getter boxes the TaskAwaiter from the field address, so the caller gets a separate copy. In every one of them the NotNull result also passes through an (IntPtr) cast before the byte* cast. The same helper's result is assigned directly to an nint elsewhere, which suggests it already returns IntPtr, so that cast changes nothing and only adds noise.

I plan to drop only that inner (IntPtr) cast and keep the rest of each expression as it is: the byte* arithmetic, the (int) cast on the offset, the (void*) hops, and the outer (IntPtr) wrap. I could instead move this file to the nint-style arithmetic that some sibling files use, where the offset is added to the pointer directly. That would touch far more of each expression, though, and it would make it harder to confirm that nothing moved. Keeping the byte* form means the address computed is visibly the same. I also leave the int cast on the offset alone, because removing it would change the type of the addition, and this cleanup is not meant to do that.

The behaviour I need to keep is the following. A wrapper with no native object still makes Il2CppObjectBaseToPtrNotNull throw before any arithmetic happens. A zero in the customData slot still returns null. The __u__1 setter still writes the struct with a plain copy and no GC write barrier. The __u__2 getter still returns an independent box. None of these depends on the cast I am removing. Other files with the same pattern get matching cleanups: their redundant (long) casts on the offset and a redundant (void**) cast on an invoke argument go. The accessors I don't touch here probably carry the same inner cast and still need a look so the style stays uniform.

A test should pin the address math. Writing __u__1 and reading it back should return the same struct. Reading customData when the native slot is zero should return null, and when the slot points at an object it should return a wrapper around that object. Changing the awaiter returned by __u__2 should leave the field unchanged. Calling any accessor on a wrapper with no native pointer should still throw.